There is no test covering the paid skip of a building that is still under construction. A player can tap an unfinished building and be offered the chance to finish it at once for gems. That purchase must be refused when the player cannot afford it, and it must finish the building when they can. Both outcomes need checking, because a regression could give players a free skip or take their gems without finishing the building. The test should start from a booted game and place a freshly bought woodcutter, since that is exactly what a player does.

The existing tests in this class drive a booted game through real taps and menus, and I want this scenario to do the same. I open the shop from the top menu's shopButton, tap the visible ShopBigItem whose building id is "woodcutter", and wait for the EditBuildingMenu. Then I move the selected object to an open spot and confirm with _okButton. After that I look the woodcutter up with the Building helper and check that it is not yet operational. The in-test comments say the build takes about a minute and the skip costs roughly thirty gems. I only rely on that loosely, so the test still holds if the tuning shifts a little.

The starting gem balance is the key edge case. I assert that the "hc" token is exactly 20 before the first payment, so a change to the starting grant fails loudly instead of silently turning the test into a no-op. The payment flow is the same for both attempts, so I put it in a local function. It interacts with the building, waits for an InsufficientResourcesPopup to become the current overlay popup, lets it settle for half a second, taps its _confirmButton, and waits for the popup to close. On the first attempt with 20 gems, the building must stay under construction and the balance must stay at 20. That pins down that a refused payment spends nothing.

Next I grant 20 more gems with Give, wait for Landed, and pay again. This time I wait until the woodcutter becomes operational. I then check that the balance lands between 10 and 20, which is consistent with a cost of about thirty taken from forty. Any fixed number here would be brittle, because the price probably shrinks as build time passes. I finish with Landed so the game ends in a settled state.